The PDF form-field description file declares the field record and also an enum for how a field is rendered (text, checkbox, dropdown). The domain layer keeps one type per file, so that enum should live on its own. Field behaviour must not change.

This file currently declares `PdfFormFieldKind`, with members Text, Checkbox and Dropdown, right above the `PdfFormField` record. The other domain types, such as `Documentation`, `TimelineMarker` and `CaseMeasure`, each sit in their own file. Keeping the enum here makes it hard to find and breaks that layout. I'm removing the enum from this file and keeping only the record and its docs. The enum will get its own file, which I still have to add.

The enum must keep the `GalneRen.Core.Domain.Export` namespace so every caller compiles without new usings. Its XML doc crefs to `PdfFormField.Multiline` and `PdfFormField.Options` must still resolve from the new file. I'll keep the member order (Text, Checkbox, Dropdown) so the numeric values, and anything stored or serialized as a number, stay the same. Renaming or reshaping the enum is out of scope. The solution should build cleanly with no doc-comment warnings. A test should check that each kind still renders a PDF field as before.